When a player has finished every mission, the game falls apart. The current mission becomes "0", which no mission logic handles, and every stage counter stops counting. Players who have completed everything should still be able to start games normally, with the last mission staying current and its goals shown as already done.

Right now the current mission is the first Mission row with State=0. When no such row exists, both places that work this out set m_CurrentMission to "0". The old comments admit the consequences. ProcessMisson has no branch for "0", and every Add counter method, such as AddXlbSum, is gated on the current mission having reached its stage, so with "0" every gate stays closed. A fully finished save is left in a state that nothing expects.

Instead of teaching ProcessMisson and each counter gate about a special "0" value, I'll fall back to the last row of m_Mission. Its goals and reward are already marked done, so treating it as current should be harmless, and every stage gate opens. I need the same fallback in both spots, and the comments over the mission lookup and AddXlbSum must say that the gates are now open. A test should mark every Mission and MissionSub State as 1, then check three things: the last mission ("10" in the saved data) is current, MoveNextMission leaves it there, and starting a game still shows the task window and loads the Demo level.